When a report filter uses a relative date interval such as "prior to this year" on a date field, the generated SQL leaves out the field. The comparison then starts with a bare `<`, `>=` or `BETWEEN`, and the query is invalid. The filter should compare the chosen date field against the current-date boundary, even when combined with other conditions.

FormatFunctionOperator handles the Outlook-interval operators by writing only the comparison against the current date: BETWEEN, >= or <, built from GETDATE(). The existing comment assumes the left operand is already in the query. Nothing writes it, though. A criterion like IsOutlookIntervalPriorThisYear on EntryStamp inside an AND group produces "[State] = @___P1 AND < DATEADD(...)" with no column before the operator. The function operator's Operands[0] is the date being tested, and it is never converted.

The fix is to write the operand once, before the switch, for the whole range of operators from IsOutlookIntervalBeyondThisYear to IsOutlookIntervalPriorThisYear. I call ConvertToSQL on Operands[0], so property references are formatted the same way as elsewhere. The alternative is repeating the call in every case, which duplicates code. The range check depends on those enum values staying contiguous, and that is worth confirming. I also update the comment. A test should pin down the exact SQL for an AND group with a State equality and a prior-this-year interval on EntryStamp, with the bracketed column placed before the `<`.